When a short number is assigned to the telephone control's Text, such as "0311234" or "02", the parts the value does not reach keep whatever an earlier longer value left in them. FormatText then shows stale digits. Shorter values should blank the unreached parts. The undefined-type area-code placeholder should also read "미정", as the other types already do, not "(미정)".

In the Text setter, a value shorter than 4 characters assigns only _cbeAreaCode. A value shorter than 8 assigns _cbeAreaCode and _teOfficeCode. In both branches the remaining segments are never touched, so after setting "02 12345678" and then "02", the office and subscriber parts still hold "1234" and "5678". The fix is to set the unreached editors to string.Empty inside those two branches. Clearing every editor at the top of the setter would work too, but it adds extra text changes on the full-length path, and keeping each branch self-contained matches the pattern already used there. The business-code control has the same flaw and gets the same treatment.

The default branch of the TelephoneType switch adds "(미정)". Type 2 already uses "미정", so the placeholder text differs by type. I'll use "미정" in the default branch and in the comment above it. Tests should pin down that "0311234" formats as "031-1234-", that "02" formats as "02--", and that type 9 yields a single "미정" item.